The home scene that the test host builds does not behave like the game once the player switches pets or relaunches. The tornado stays on the player instead of going with its pet, so a swap leaves the old one behind. The umbrella, rain and mirror props live outside the outdoor panel, so a panel made from a template has none to drive. The husky has only one body where the game shows two dogs. A saved furniture choice appears only after its picker is opened. The wanted outcome is a scene that matches the game in all four cases, so that tests of these flows mean something.

Today OutdoorPet hangs the pet straight under the player, and the scene adds one "Tornado" particle system to the player itself. The scene also builds the props in a separate Props call under the outdoor root. SelectPlayer's PetsControl prefabs and CurrentAnimals point at pet.transform.parent, which is the "Pet" node that Pet() creates. A swap therefore destroys and replaces only that node. The tornado stays on the player, and the new UIOutDoor clone has no props of its own, because they hang on "OutDoor", not on the panel.

To fix the pet side, I want a holder, "Animals", under the player that carries the tornado and the pet, the way a real pet prefab would. Selection should then work on that holder, which means parent.parent in both PetsControl and CurrentAnimals. The swap test has to follow: "first" becomes parent.parent, and the clone it looks for becomes "Animals(Clone)", which should keep the old local position. I could instead keep the tornado on the player and have every swap leave it there, but then a swap test cannot tell whether the pet prefab carries its own effects. The holder is the simpler way to match the game.

For the props, I move the umbrella, rain and mirror into OutDoorUI under "Props" on the panel. That way every panel, template-made or not, carries the props it drives, and the separate Props function goes away. The existing props test then has to find them under "UIOutDoor/Props". The swap test should press Item4 on the new panel and assert that "UIOutDoor(Clone)/Props/Item" exists. A template panel's drag unlock also has no pet wired in. CanDragPlayer therefore needs to fall back to finding the DragPlayerAni it was made beside, and the test should press and release the drag button on the new pet and check that DragPlayerAni turns on and then off again.

For the husky, Pet() adds a second "Puppy_Model2" with its own Animator and Body/Head skinned parts next to the first model. This applies wherever Pet() is called, so the living room and the sleeper get the second dog as well. The sleep reaction currently takes the first SkinnedMeshRenderer from GetComponentInChildren. For a husky that would pick only one of the two bodies. For that type I leave skinnedmeshrender unset, because the husky's reaction should find both bodies itself. I still need to check that PlayerSleepReaction really does this when the field is null, or sleeping will hide only one dog.

For furniture, the reaction collection currently sits on the picker button. That button lives in a panel that is probably inactive at launch, so the collection's startup, which shows the saved choice, probably does not run until the picker is opened. I move the collection onto a new "Furniture(name)" object under the room's root, which is active from the start. The button's ClickTrigger keeps its reference to that collection. The furniture test should relaunch with TestHost.Home() and assert that Sofa2 is shown and Sofa1 is not, before it opens the living room and the picker again.

One more thing affects scripted runs. A command that loads a scene should let that scene start before the next input, as the engine does at the end of a frame, so the program runner should step once whenever the active scene name changes.